Search result pages misbehave in two ways. Building the category map can hang or throw when a child link is not the one to be written, or when a child is the very last entry. And the search word used to build and highlight results is shared across all visitors, so concurrent searches can show another user's term. Maps should always finish, and each request should use only its own search word.

In the map-building loop, the child branch reads urls[i + 1] without first checking that i is the last index, so a trailing child probably throws an out-of-range error. The branch also decrements i only when it writes the child. When the next entry is a child with an equal or larger ParentID, i is left alone, and since the loop probably depends on that decrement to move on, it never advances. I guard the last-index case before the index access and move i-- out of the if so every child step advances, whether the child is written or passed over. countY should still count only written links. A test should cover a list that ends in a child, a run of sibling children with the same ParentID, and one where the ParentID rises, and it should check that the loop ends and which links appear.

ArananKey and its backing field _key are static, which in a web app means one value for every request at once. Making them instance members ties the key to the page handling the request. The other page's static ArananKey and HighlightText have to become instance members too, because HighlightText reads ArananKey. Any caller that uses these through the class name, including binding expressions in markup, still needs a look.